The status object that MatchStatus fills in for each player sits on Player under the unclear name `ego`, and its amount field is named `dhn`. Readers such as the profile card's "LC" label cannot tell what they are reading. The player status should be reachable under a descriptive name, and the profile card's display should be unchanged.

Today the profile card builds the "LC" text from `statsPlayer.ego.dhn`. When `ego` is null or the value is negative, it shows "…". Otherwise it passes the value to `CurrencyUi.FormatCompact` with `false`. MatchStatus.TryRead assigns that object only after every check passes, and its doc comment talks about `player.ego`. So the name leaks into every reader and tells nobody what the data is. I am renaming the member to `Status` and the field to `ExpiryTicks`, then moving every reader to those names. I am not wrapping the old names in a pass-through property, because a second name would keep the confusion alive. The Player class is also being cleaned up at the same time: dead statics are dropped, and `Power` becomes a long.

The card's logic has to stay the same. The null check must come before the field is read, the `>= 0L` bound still separates a real value from the ellipsis, and zero still formats as a number. MatchStatus's assignment and its comment move to `Status`. CharacterDisplay now reads `Navigator.Status.Stats`, and I still need to confirm that this lookup behaves as before. A test should check three cases: a null status shows "LC …", a negative value shows "…", and zero or a positive value gives the same compact string as before.